The test classes in Inspect.Tests each work out for themselves where this version's adapter folders live. They read the loader assembly's version and pass "Major.Minor" to HoneycombLoaderService.GetAdaptersFolder. The same computation appears in the first-run test class, in InspectStartTests and in the MachineFolders fixture, which moves those folders aside. If one copy drifts, a test can clean up or assert against a different folder than the one the fixture protects. There should be one definition of the folder that every test uses.

Today the first-run test class has a private static AdaptersFolder property. It takes the version of HoneycombLoaderService's assembly and returns GetAdaptersFolder for "Major.Minor". The class uses it to create ActiveAdapters before the first start, to check that PendingAdapters holds Adapter.Service.FolderExplorer.1.0.0 after the install, and to delete the folder in its cleanup. InspectStartTests keeps its own static Version and builds _folder the same way. MachineFolders, the collection fixture that moves an installed Inspect's folders aside, puts the identical expression into its _folders array. That makes three copies of one path. The cleanup comment in this class relies on them agreeing: it deletes whatever is in the folder because the fixture has already moved the real contents away.

I want the definition to live where the protection happens. The fixture already has a Version field, so I'll give MachineFolders an internal static readonly AdaptersFolder and have _folders use it. I considered keeping the property in this class and sharing it from there, but the fixture is the one that decides which folders are safe to wipe, so the path belongs to it. A static readonly field is computed once, and the value can't change between runs in the same test process anyway.

In this class, the private property goes away, and every use in Dispose and in the FirstRun test changes to MachineFolders.AdaptersFolder. InspectStartTests drops its Version field and sets _folder from the same field. The tests themselves don't change in behaviour. They should still pass as they do now, and the fixture should still restore an installed Inspect's folders afterwards.